The QnA Maker plug-in misbehaves in several ways. A settings file saved by an editor that writes a new file and renames it over QnA.json is never picked up, so new seekers keep the old welcome and queue settings. When the QnA service rejects a call, for example with a 401 for a bad endpoint key, the failure is not clearly reported, and it can surface as an unhandled exception on a background thread. Concurrent seekers can also hit clashing writes to the shared log file. Settings edits of any kind should take effect, service failures should be logged and never answered to the seeker, and logging should tolerate parallel sessions.

Today the watcher's NotifyFilter includes LastAccess, LastWrite, FileName and DirectoryName, and OnRenamed only updates settingsLocation to e.FullPath. Nothing is reloaded on a rename. So an editor that saves to a temporary file and moves it onto QnA.json changes the file without a reload. The fix is to call LoadQnAResources from OnRenamed, just as a write-triggered change presumably already does. I'm also dropping LastAccess from the filter. Reading the settings, which our own load does, probably touches the access time, and that can raise change events that have nothing to do with an edit, possibly looping reloads. LastWrite and FileName cover real saves.

For service errors, the request code awaits SendAsync and then returns the body as a string whatever the status. A 401 body therefore flows into answer handling as if it were a valid result. I'll call EnsureSuccessStatusCode before reading the content, so a non-success status throws and reaches the existing catch in that method. Separately, the catch in the question-results path logs and then rethrows. That code probably runs on the thread pool, where a rethrow either tears down the process or vanishes unobserved. Logging is the useful part, so I'll stop rethrowing. The seeker should simply get no answer rather than junk. I should still check how the seeker's conversation state ends up after such a failure.

LogMessage is static and called from many sessions at once. It checks that the folder exists, creates the file, then opens it with File.AppendText. Two threads doing this together can collide on the file handle or on the create. A private static lock object around the whole body serialises it. That is simpler than building a queued logger, and the write volume is low. A single process-wide lock is fine because all sessions share the log location under pluginPath.

Tests should pin several behaviours. For renames, write the settings, wait for the new welcome, then write a ".new" copy with a different welcome and move it over the settings file; a later seeker must get the second welcome. For errors, add a queue whose endpoint key is wrong and connect a seeker to it. An error mentioning 401 must be logged to Chime, and the seeker must receive only the welcome. To observe this, the test recorder needs to capture error-level Chime logs, perhaps as messages to session 0.